The free spin overlay is harder to read than it should be. The spin handler stores the wheel result in a variable called `rando`, and the weighted respin-multiplier draw keeps its running total in a variable called `temp`. One method declares a `temp` copy of the total spin and never uses it. The respin prize table casts every literal to double for no reason. I want this tidied so the names say what the values mean and the dead code is gone, with no change to behaviour: the same prizes, wheel rotation, multipliers and totals.

Today the spin handler picks a number with UnityEngine.Random.Range(0,12) and stores it as `rando`. That number is used twice: as the index into m_prizePool, which sets m_totalSpin and m_baseSpin, and in the wheel rotation angle, -1890 + rando*30. The comment there already talks about "index 0" and "30 per index", so the value really is a prize index. I'll name it `prizeIndex` so the prize lookup and the rotation both plainly refer to the same slot. The arithmetic stays exactly as it is. The Range call, the 30-degree step and the -1890 base are untouched, so the wheel still lands where the chosen prize is.

In the respin multiplier selection, `temp` starts at 0f and adds each m_respinMultiplier weight until `selection <= temp`. It is a running cumulative weight that gets compared against a roll from 0 to 100. I'll rename it `cumulativeWeight`. The `<=` comparison, the break, and the `value += .1 * i` step on the base of 2 all stay as they are. The edge cases stay the same too: a roll exactly at a boundary still goes to the lower index. If the weights add up to less than the roll, value stays at 2, just as it does now. Whether the weights actually sum to 100 is worth a separate look, but it isn't part of this change.

The `long temp = m_totalSpin;` in the method that sets m_accountText is assigned and never read. The comment below it says the total is multiplied in place and that RefreshStreak restores the base. So this copy is not what keeps the original value; m_baseSpin does that. I can delete it safely. Removing it also means two different methods no longer each declare a local called `temp` with a different type.

For m_respinPrize, the explicit (double) casts are redundant, because integer literals in a double[] initializer convert implicitly and the values stay 500000, 5000000 and 50000000. I'm not adding any helper or constant. This is purely local cleanup in one file. To check it, I'd seed Random and confirm the chosen prize, the rotation target and the respin multiplier come out the same before and after, including a roll that falls exactly on a cumulative boundary.